The game tests keep re-implementing the same small helpers. Moving the mouse over a world point and letting time run, checking that the engine log holds no errors, and reading the animation pose are each written out by hand or as private helpers in separate test classes, such as WorldInputTests, PuzzleTests3, SceneStateTests and InventoryTests. The copies drift and the tests are noisy to read. The wanted outcome is one shared version of each helper, available to every GameTest subclass, with every test keeping exactly its current behaviour.

Right now WorldInputTests has its own private Hover(world, seconds). It converts the world point through Camera.main.WorldToScreenPoint, calls EngineHost.MoveMouse and then EngineHost.RunSeconds. It also spells out Assert.DoesNotContain(EngineHost.Log, line => line.StartsWith("Error")) inline. Other test classes do the same thing in their own way: PuzzleTests3 has a private NoErrors, and SceneStateTests has a private Posed. Since all of them derive from GameTest, the base class is the natural home. I am putting protected static MoveMouseTo, NoErrors and Posed there.

In this file I delete Hover and call the inherited MoveMouseTo with the same point and seconds. That keeps the timing identical, including the 0.1f hover before the scrollbar press. The inline log assertion becomes NoErrors(), which is the same predicate. I could have kept Hover as a thin wrapper or moved it up under the same name. A single name used across all the test classes reads better, though, and MoveMouseTo says what the helper does. Elsewhere a bare MoveMouse with no wait becomes MoveMouseTo with 0f seconds. That should match the old behaviour as long as RunSeconds(0) advances nothing, which still needs a look.

Every caller of the removed private helpers has to switch to the base-class versions. Otherwise a leftover private method with the same name and signature would hide the base-class one instead of failing to build, so each class needs checking that its copy is gone. Nothing new needs testing here. The existing WorldInputTests, with their hover glow alpha, LastHovered and scrollbar values, should pass unchanged and show that the refactor is behaviour-neutral.